The logger constructor takes a `level` argument, but every logger it creates still logs at Info, whatever the caller passes. Callers asking for Debug, Warning or another level get Info regardless. The chosen level should take effect in all three cases: service log, default profile file, and explicit file.

The constructor has a `level` parameter that defaults to `LogLevel.Info`. None of its three branches reads it. The service-log branch with no file, the branch that builds a path from the profile folder plus `loggerName + ".log"`, and the explicit-file branch each hard-code `LogLevel.Info` when calling `LogManager.GetLogger`. So the parameter looks honoured but is ignored. The default hides this for anyone who never overrides it, but an explicit Debug or Warning is silently lost.

The fix is to pass `level` in place of the constant in all three calls. The default stays Info, so callers that omit the argument behave as before. I leave the path-building and the `isServiceLog`/`isConsoleAttached` handling alone. I should probably check how `LogManager.GetLogger` treats an existing logger of the same name; a cached instance could keep its first level. A test should build a logger in each branch with a non-default level and assert that messages below it are filtered out and messages at or above it are written.